The bike's on-screen pedal indicator gets stuck. Once it registers as pressed, neither state flag resets when the input changes. A release never clears the "not pressed" flag, and pushing again never clears "pressed", so the two flags can both read true. Press and release should switch the indicator cleanly every time.

Both notification handlers in UseThisOneBike2 unbox the incoming value into GoalPosition. When it is 0 and guiTexture is still visible (alpha above 0), they set Depressed_ to true, but NotDepressed__ keeps whatever value it had. When GoalPosition is above 0, they enable the texture if needed, but Depressed_ is never cleared. So after the first release the object can hold Depressed_ and NotDepressed__ true together, or keep Depressed_ true while the pedal is pushed again. The naming suggests these flags are meant to be opposites, and code reading them probably sees stale state.

I'll make the two flags mutually exclusive on each transition. The zero-with-visible-alpha branch sets Depressed_ and clears NotDepressed__, and the positive branch clears Depressed_. I am not turning them into a single boolean because other code probably reads both fields. Both handlers have the same logic and need the identical fix. A test should feed a value above 0, then 0 while alpha is above 0, then above 0 again, and check the flags after each step. It should also cover 0 arriving while alpha is already 0, which leaves Depressed_ alone.